Importing opening stock from an Excel sheet does not match sheet rows to the grid rows that already hold the same medicine code and batch. Matching codes should add quantity to the existing row, not be treated as unknown, so imported opening stock comes out correct.

The import looks up grid rows in dgvOpeningStockDetails whose code cell equals MedcnCode and whose Stk_BatchNo equals BatchNo. The result decides whether the sheet row adds quantity or creates a new row, and an empty result marks the code as unknown. The code side reads the ColBarcode1 cell, which probably holds a barcode, not the medicine code the sheet carries. If so, the lookup never matches, or it throws if that column is missing. The grid's Sm_MmCode column is the one that holds the medicine code, so I compare against that. I keep the batch test and the rest of the query as they are. I also drop the using for System.Windows.Controls, since this WinForms file doesn't need it. It probably only causes name clashes, or a dependency that isn't available where the tests run.

A test should import a sheet whose code and batch already sit in the grid and check that the quantity lands on that row. It should also check that the same code with a different batch still takes the new-row path, and that an unknown code still counts as unknown. I should also check whether other lookups on this form use ColBarcode1 for the medicine code.